The principle-view branch joint is drawn against enum values that disagree with the mounting view. It tests `PipeBranchType.None` and `Brazed`, which don't line up with the values the other views use. Joint markers should follow the shared enum, with `Undefined` and `OutdoorSide`, so both views mark branches the same way.

Right now the principle joint visual paints a white-filled circle. When the type is not `PipeBranchType.None` and the joint is not a header, it adds a direction mark. For `Brazed` that mark is a coloured triangle. Other types get a white triangle on a filled disc. The mounting visual is moving to `Undefined` as the "no mark" value and `OutdoorSide` as the coloured-triangle case. The routing tools are also being moved onto `HorizontalFirst`/`VerticalFirst`. So this looks like a cleanup of the shared enums, and the principle code should use the same names rather than keep its own.

I'm swapping the two comparisons and keeping the drawing logic. Headers still skip the mark. The comment that mentions brazed joints probably needs rewording to say outdoor-side. Any remaining uses of the old enum members elsewhere still need a look.

A test should check three things:
- `Undefined` draws only the outlined circle.
- `OutdoorSide` gets the coloured triangle.
- Any other defined type gets the inverted disc.